The cement sensor and the smooth camera hold small private named constants and a one-line header comment. The rest of the scripts are written in a plainer style. These two should match that style and keep exactly the same in-game behaviour: cement rise per drop, fullness check, camera walls and smoothing.

CementSensor destroys each "cement"-tagged object that touches it while it is not full. Each hit moves the surface up by STEP, which is 0.1. isFull compares transform.position.y against maxY minus STEP / 2. SmoothCamera2D clamps its bounds using LEFT_WALL (-6.4) and BOTTOM_WALL (-3.6), and it lerps with SMOOTHNESS (5) times Time.deltaTime. I want these files to follow the flatter style I probably use in the other scripts. That means literal values in place, no header comments, and one field per declaration. So I inline 0.1f into the Translate call and write the fullness threshold as maxY - 0.05f.

The main risk is a value drifting. STEP / 2 has to become exactly 0.05f, and the literal values have to replace the named ones one for one. The smoothing factor stays 5f. The walls have to keep their signs, -6.4f and -3.6f. I have considered keeping named constants for readability, but consistency with the rest of the scripts wins here. Splitting minX, maxX, minY and maxY into separate declarations changes nothing at runtime.

A test should pin down a few things. Ten drops starting from maxY - 1 fill the sensor, and a tag other than "cement" is ignored. The camera clamp still yields minX = -6.4 + halfWidth, and minY = -3.6 + halfHeight.